When the sync connection manager is waiting between reconnection attempts to the sync host and its cancellation token fires, the delay throws a TaskCanceledException. Shutting down the connection loop mid-backoff should be quiet and orderly, not surface a cancellation exception.

In the retry loop, after a transient failure the code waits 3 seconds, and after other errors it logs a warning and waits 5 seconds. Both waits use Task.Delay with the cancellation token. When the token is cancelled during either wait, the awaited delay throws TaskCanceledException. That probably lands in the surrounding catch (Exception e), which treats it like a real failure, so a normal shutdown ends up being reported as an error.

I want the delay to stop early on cancellation but never throw. Attaching a no-op ContinueWith on TaskScheduler.Default makes the awaited task complete normally whether the delay finished or was cancelled, and ConfigureAwait(false) stays in place. I prefer this to a try/catch around each delay because it is small and keeps both waits the same. After the wait, control returns to the loop, and I still need to confirm that the loop condition checks the token so the loop exits instead of trying to connect again. A test should cancel the token during a backoff and assert that the method exits without an exception or an error log.